The bloom effect picks the wrong parameter block. Lookups ignore the time value passed to the evaluation and use the member `currentTime_`, so evaluating at any other time gives stale results. A time that falls exactly on an entry's start time also resolves to the previous entry, so the default bloom is applied instead of that entry. Both times should resolve to the entry whose range contains them.

Right now the method builds a search key from `currentTime_`, runs `BinarySearch` on `specificParameterList_`, and if the result is negative takes its complement, which is the first entry starting later. It then always decrements `index` to step back to the entry that could contain the time, clamps to the last element and to zero, and applies the entry only if `startTime_ <= currentTime_ < endTime_`. There are two problems. First, the lookup and the range test read `currentTime_` instead of the `time` value the method works with (probably its parameter), so the result depends on member state and not on the requested time. Second, when the search finds an exact match on `startTime_`, the index already points at the correct entry, and the unconditional decrement moves it to the one before. That entry's range usually doesn't contain the time, so the method falls back to the initial parameters exactly at the start boundary.

I'll use `time` for both the search key and the range test, and record whether the raw result was non-negative before complementing. I'll only step back when there was no exact match. The later clamps still hold: an exact match can't equal `Count`, and a match at index zero stays zero. If several entries share a start time, `BinarySearch` may return any one of them, and that is worth a look. Tests should cover a time exactly at an entry's start, a time strictly inside an entry, one in a gap, one past the last entry, and one differing from `currentTime_`.